Two problems on the gang page. After I sort my goons and the "My Goons" view refreshes, the goon cards no longer line up with the stat rows: a card can show a different goon from the row beside it. Also, a gang notification whose type the client doesn't recognise breaks the notifications log. Cards should follow the same order as the stat rows, and an unrecognised notification should show as a blank row without disturbing the others.

Right now `GoonsPanel.UpdateGoons` fills cards by walking `myGoons[i]` and pairing each with `goons[i]`. Sorting changes the sibling order of cards in `goonGrid`, but `myGoons` keeps its original order. So after a sort followed by a refresh, the goons land in cards by list index rather than by screen position. The stat rows are rebuilt in `goons` order on every update, so the two grids drift apart. I'll fill cards by walking `goonGrid.GetChild(i)` instead, so the visible position decides the goon. Keeping `myGoons` in step on every sort is the other option, but it would be a second source of ordering that can drift again.

In `GodfatherLogPopup.AddNotification`, `Enum.Parse` throws on an unknown type string, which kills the whole log. I'll switch to `Enum.TryParse` and fall back to a value outside the enum, so the switch takes its default branch and the row gets empty text.

Tests should pin down both. For the grid: add fake goons "Zed" and "Moe", call `OnSort`, click ButtonMyGoons, then assert the stats order is Zed, Moe, Ann and that the non-null card goons match it exactly. For the log: as Bob, insert a "GangParty" note timestamped just before the join note. Opening the log should give rows "Joined your gang!" and "", and NoMessageText should not appear.